Querying a study for the measured result at a 3D point is not possible today: the measure-in-point implementation holds a native interpolation factory but has no way to look up a point. Callers need result data at an arbitrary point, and a null return when none exists.

Right now the class only stores a pointer to a native FeaInterapolationFactoryHolder and has a private DestroyFeaInterapolationFactory that cleans it up. Nothing builds an instance from a native holder, and nothing overrides FindPoint. So the base method's point lookup never reaches the native factory. I need an internal constructor that takes the holder pointer. I also need a FindPoint override. It calls the native FindPoint with the point's X, Y and Z and wraps any non-null InterapolationValueHolder in a MeasureInPointDataImpl together with the point.

Edge cases: a null point or a null factory pointer, which can happen once destroy has run, should return null and never touch native code. A null native result should also return null. I keep GC.KeepAlive(this) on every path so the object is not finalized while the native call is still running, matching the other wrappers. A test should check a null point, a point the native side cannot find, and a point it can find, where the result carries that point.